When a user adds or edits a component type in this dialog and ticks or clears the PKZP checkbox, the generated component code prefix ignores that choice. It follows the parent table's current row instead, so codes such as "PA1-RAT" come out wrong or inconsistent. The prefix should follow what the user selects in the dialog.

Right now, when focus moves past Editv_Nazwa, v_PoczKoduSkl is built from this.parent.tableTAB_Powiaz_PM_LP.CzyPKZP. If that flag is true, the prefix is "A" plus v_Kod; otherwise it is v_Kod alone. The flag belongs to whatever row is current in the parent table, not to the record the user is editing. So with a new type, or with a row whose stored flag differs from the dialog, the user's checkbox has no effect on the prefix. The dialog already holds v_Czy_PKZP, and its Tak_Nie value is the user's actual choice, so that is the value the ternary should test.

I keep the "A" plus v_Kod form, and I leave the comment's example of v_Kod "1" giving "A1" and then "PA1-RAT" as it is. I only reword the comment to name the checkbox as the source. The later standard-code fill, limited to add mode when v_BazaKP is "M", stays the same. A test should open the dialog on a parent row with CzyPKZP false, tick the checkbox, and expect prefix "A1". The reverse case, parent flag true and box cleared, should give "1". One thing still needs a look: since this runs every time focus passes Editv_Nazwa, I should check whether toggling the checkbox afterwards leaves a stale prefix.